Swapping the active game mode for a different mode class keeps the current players and settings only when it goes through BuildGameMode, which also resets the mode name and runs its full build step. Subclasses and other callers need a way to put in a fresh mode of a chosen type that still carries over the current settings and both players, without that extra work.

Today BuildGameMode does everything in one go. It saves the current instance, destroys the singleton, creates a new "GameMode" object, and adds either ChallengeGameMode (for CHALLENGE or TUTORIAL) or TelvetroGameMode. It then sets modeName, copies settings, firstPlayer and secondPlayer from the old instance if there was one, and calls OnBuilt. The swap-and-carry-over step sits inside that public factory, so nothing else can reuse it. I'll pull it into a protected static generic Replace<T> where T : GameMode. BuildGameMode keeps its branching, then sets modeName and calls OnBuilt. Replace itself sets no name and calls no OnBuilt, which leaves each caller to decide what building means for it.

The old instance has to be read before DestroyInstance runs, and the null case, with no prior mode, must still skip the copy. Other code that wants to switch modes probably changes too and should call Replace. A test should check that after a replace the new instance has the requested type, shares the old settings and player references, and that BuildGameMode still sets modeName before OnBuilt runs.